The external invoice API calls are supposed to report every failure as an entry in the response's Errors list, but two cases escape as exceptions instead. If the server answers with an empty body, the call throws rather than returning an error. If GetInvoices or GetInvoicesEntities is called with its dates left unset on a machine east of UTC, building the request throws before anything is sent. Callers rely on getting a response object back with a coded error (GEN or GIG), so both cases should produce that. Each call should also release its HTTP client when it finishes.

Today each of the four calls (GetInvoices, GetInvoicesEntities, TransmitInvoice, GetInvoiceStatus) creates a fresh HttpClient and never disposes it. It prepares a default response object and runs the send and the deserialization inside a try. The catch adds one ExternalErrorWebApi entry to webApiResponse.Errors, with code GIG for the two invoice queries and GEN for the other two. The intent is clear: whatever goes wrong, the caller gets a response carrying a coded error.

There are two gaps in that. First, in GetInvoices and GetInvoicesEntities the request is serialized and wrapped in StringContent before the try. An unset DateTime on the request, serialized on a machine whose zone is east of UTC, falls below DateTime.MinValue when shifted, and the serializer throws. That exception leaves the method uncaught. Second, when the server sends an empty body, deserialization returns null and overwrites the default object stored in webApiResponse. Whatever touches it next throws, and then the catch itself dereferences null when it calls Errors.Add. So the error path throws a NullReferenceException of its own.

For the first gap I am moving the serialization and the StringContent construction inside the try, with a short comment naming the date case, because it is not obvious. For the second I could add a null check right after every deserialize call. But the later code in each method probably differs, and a check placed there would not cover other null paths. Restoring the object at the top of each catch is one uniform line per method, webApiResponse ?? a new instance. It guarantees that Errors.Add has a target no matter where in the try the failure happened. The existing difference stays as it is: GetInvoices puts the message in LongText, so ErrorComplete stays empty, and GetInvoicesEntities uses ShortText. I only keep the comments that document it.

For the client I am using a using declaration rather than a shared static HttpClient. The base address is read from configuration on every call, and the tests run under separate configurations per AppDomain, so a shared instance would probably pin a stale BaseAddress. Disposing per call keeps the present behaviour and stops the leak. The using declaration needs C# 8 or later, which I still need to confirm for the project's language version.

Related work comes along in the same change. The date handling in the forwarder text, ToSdiForwarderString, prints with a 12-hour "hh", no AM/PM marker and a literal "UTC", without converting the value. It should convert with ToUniversalTime and print with "HH", and its test should build its sample date with DateTimeKind.Utc and expect 15:04:05. The tests that build AppDomains by hand should move to a shared helper. That helper needs to take a time-zone argument and to point at a local server that returns an empty body.

The tests should pin down three outcomes. With the empty-body server, the four calls give exactly one error each, with codes GEN, GEN, GIG, GIG in that order, and none comes back valid. Under Europe/Rome with default requests and no reachable server, GetInvoices and GetInvoicesEntities each give a single GIG entry instead of throwing. The existing no-server case must still report GEN for TransmitInvoice and GIG for GetInvoicesEntities, with a non-trivial ErrorComplete, confirming that the ShortText path is intact.